In CarryoverProcessor, two names say something other than what they hold. The field that stores the value from settings.GetTerminalNumber() is called platformNumber, and in the loop that collects attributes of open checks, each per-check attribute object is called datafile. Both names make the carryover logic harder to follow, most of all in ApplyCarryoverData, where the terminal identity is used to claim checks. Rename them so each name matches what it holds. Behaviour must not change: the same values, the same filtering and the same file contents.

The processor reads its settings once: carryoverEnabled, carryoverDataFilePath, dayOfBusiness, and a number from settings.GetTerminalNumber() that is stored in a field called platformNumber. Later, ApplyCarryoverData turns that field into a string named terminal and uses it to claim checks. So the value is a terminal number all the way through, and only the field name says "platform". Someone reading the claim logic could think a different identifier is in play. In the save path, each open check id gets a new ObjectAttributeObject called datafile, filled with that check's extension data from storage. The actual data file is carryoverDataFilePath, so the local name suggests a file where there is really one check's attribute object.

I am only renaming, to terminalNumber and checkObject, and I am not touching any logic. The obvious alternative is to leave the field alone and add comments. But the mismatch shows up at every use, so a comment would not fix it. Because platformNumber is private and datafile is a local variable, nothing outside this class can depend on either name, and no other file needs to change. I still need to update every use: the assignment in the setup code, the use in ApplyCarryoverData, and all the uses of datafile in the loop, including the Elements.Count > 0 check that leaves checks without attributes out of the file.

There are no new edge cases because nothing about the behaviour changes. The existing tests should pass as they are. The parts worth keeping covered are that checks with no attributes never reach attributeContainer, and that claiming checks still uses the terminal number from settings.